After a player accepts the save-me offer and revives, the road stays stopped instead of picking its speed back up. Separately, the UI's store screen refers to a separate "StoreScreen" object rather than the real store menu that buying and hiding purchased items go through. Revives should resume the run at speed, and the store screen should be the actual store.

Right now the scene setup adds roadManager on a "RoadManager" object that lives outside the player hierarchy. The save-me offer switches the player's root off, and the revive switches it back on. That toggle never reaches the road. As the new comment puts it, only roadManager.OnEnable restores the stopped road's speed, so a standalone manager never gets that call. I'll parent it under "Player/RoadManager" so the revive re-enables it. Ordering is subtle: OnEnable clears curve, and resume sets it afterwards, which is the order that's wanted. Speed also has to be the level's speed, not the head start's. The power-up's Deactivate now fires even when inactive so roadManager can put that speed back.

UiManager.storeScreen should point at "BuyCoinsMenu", the single screen showScreen opens and Escape closes. The separate "StoreScreen" goes away from the off-list. Tests should check that a revive leaves road.speed at the current level's value and that the store opens as BuyCoinsMenu.